The split workflow has several gaps. Output checkboxes edited before closing come back recalculated on restart. Cancelling the "clear previous result" confirmation still starts a new split. While a split runs, there is no usable Cancel button. Clicking the wave view after a failed load can fail. Dragging a track's start earlier takes frames from the wrong neighbour and can pass the previous track. Right-click split on the first track, and splits near a track's end, pick or accept wrong positions. The wanted outcome is that each of these behaves correctly and is covered by the tests.

At startup, when a saved result is restored, the form calls SetSplitFileGridView(true). That recomputes the output flags, so a checkbox the user unticked in column 3 comes back ticked. Restoring should show the saved flags as they were, so I pass false. In the startup test I untick a cell with ClickCell(3, 1) before closing. After Start() I assert the column reads true, false, true.

In PrepareToSplitWavFile, the confirmation MessageBox result is thrown away, so Cancel does nothing and the split goes ahead. I make the method return a bool, and BtnSplitWavFile_Click returns early on false. SetButtonEnabledState(false) also disables btnSplitWavFile, even though the click handler turns it into a Cancel button. I re-enable it after that call. I also make the write button depend on `enabled`, so it cannot start while a split runs. The worker currently reads txWavFile.Text on the background thread. I pass the path as the RunWorkerAsync argument and read it from e.Argument. The test replies Cancel and checks that Tracks.List[0] is the same object. It then replies OK and calls the click directly. It asserts the split button is on and the write button is off, then waits for the split.

After an invalid wav the wave view is cleared and `track` is probably null, but PictureBox1_MouseDown dereferences it. I guard on track == null alongside the busy check, and the test clicks the cleared view to prove it no longer fails. The right-button branch that stores RightMouseLocation sits after the block for a track with no Prev, which probably returns early. So on the first track the split menu uses a stale location. I move that assignment up. The test right-clicks at width / 2 + 30 on track 0 and expects the split 30 pixels' worth of samples after its start. The test also right-clicks before a track's start and expects msg_InvalidSplitPos with the count still 4.

For dragging, SetSampleBufPositionOffset only checks the chunk bounds and the next track. I add a check that keeps MinTrackLength from the previous track's start. AdjustCounts, when the start moves earlier, takes the counts from Next. Those frames actually come from Prev, because that is the track that gets shorter. I change it to subtract from Prev. The test moves the start 10 pixels earlier and checks that the previous track's total frames drop by 10 * perPixel. It checks that the next track's loud and silent counts are unchanged. Then it drags track 2's start past track 1's start and expects msg_InvalidDestPos with the position unchanged.

SplitTrack bounds the offset by buf.Length - MinTrackLength. For a short[,] that length counts both channels, which is twice the frame count, so offsets near or past the end slip through. I use buf.Length / 2. In playback, a negative offset shortens the buffer by FMT.BytesPerSample per frame. The playback data is 16-bit stereo, so it should be 4 bytes per frame. In the split-track dialog test I read the private static Player by reflection. I take (length - 44) / 4 as the number of frames played and expect it to fall within two pixels below frames - splitAt. I then drag fully left to the track's end and split, expecting msg_InvalidSplitPos.

One smaller change in the sample loader: PrevSample.Renew runs before the read, so a failed read still records the position as current. The next call then returns false for a buffer that was never filled. I move it after the successful read. A test does not easily reach that path, so I leave it uncovered.